The disk health test history keeps too little about each run. A saved record has the test data as a JSON string, but it does not say which physical disk was tested, and it does not keep the progress reports or the overall speeds. A history entry cannot show the disk's interface, media type, SMART status, file system or its "model : partition" heading. Per-stage chart points carry no step number, stage type, speeds, access time or IOPS. The history view and the health-test dialog need all of this to show past runs. Records saved by earlier versions must still load and be marked as needing their disk details.

Today the history record class holds the stored test data as a JSON object string in HealthXmlJson. The entry model has a few properties that raise change notifications. The chart-data class has a history time and little else. Nothing ties a record to the physical disk that was tested. Nothing keeps the stream of progress reports or the run's speed figures. The history and dialog code that is being reworked alongside this probably expects these members, so the models have to grow before that code can use them.

I am adding plain auto-properties, not notifying ones. These values are filled once when a record is built or loaded, and they are not edited in place, so RaisePropertyChanged adds nothing. The entry gets DiskInterface, DiskMediaType, the SMART status as an int, FileSystem, the heading string, and the group, partition and test info models. The chart point gets Step, Type and the stage figures. The record gets IndexOnPhysical, IsMigrated, the list of DiskHealthTestProgressReceiveInfo reports (oldest first), and average, max and min speed. I will write the units on the properties themselves: MB/s for speeds and ms for access time. That way nobody mixes them up with the bytes-per-second conversions the dialog does. Data is a List, so the file needs System.Collections.Generic.

ParentDisk is a live DiskInfo object. It should be looked up again from IndexOnPhysical when the record is read, and it should not be written into the history file, so I mark it Newtonsoft JsonIgnore. Old records will deserialize with Data null, speeds at 0 and IndexOnPhysical at 0. Disk 0 is a real disk, so index 0 alone cannot signal "unknown". That is why a separate IsMigrated flag is needed, which the loader sets. Consumers must handle a null Data. These classes import System.Runtime.Serialization, so I still need to check whether any of them is a DataContract. If one is, the new members would need DataMember attributes to survive that serializer.

A test should round-trip a record through Newtonsoft. It should check that ParentDisk is left out, and that Data, the speeds and IndexOnPhysical survive. A second test should load JSON without the new fields and check that the defaults are as expected and that the record is not mistaken for one of disk 0.